The main window's control and field names are confusing, and they get in the way of anyone maintaining the form or writing UI tests against it. The "FILE JOIN" caption label is called `gbJoin`, while its group box is the generic `groupBox2`. The keys button is misspelled `tbnKeys`. The child-window fields are the cryptic `FR` and `JO`. The value dialog's OK button is `toolStripButton1`, and its load handler is named for the single-value dialog. These names should say what the controls are, with no visible change to layout or behaviour.

Right now the main form declares a `GroupBox` called `groupBox2` that sits at (86, 78), starts disabled and holds a bold "FILE JOIN" label. That label is called `gbJoin`. The `gb` prefix means group box everywhere else on this form (`gbSplit`, `gbHelp`, `gbKeys`, `gbBuyNow`, `gbExit`), so this is the one place where it names a label. The import-keys button is `tbnKeys`, with matching `tbnKeys_Click`, `tbnKeys_Enter` and `tbnKeys_Leave` handlers. The split and join child windows are held in `FR` and `JO`. Nothing is functionally broken. The names just mislead: reading `gbJoin.Enabled` you would expect it to toggle the join hint box, but today that job belongs to `groupBox2` in `btnJoin_MouseEnter` and `btnJoin_MouseLeave`.

I want each name to describe its control. `groupBox2` becomes `gbJoin`, in line with its siblings. The label becomes `lblJoin`. `tbnKeys` becomes `btnKeys`. `FR` and `JO` become `frmSplit` and `frmJoin`, and their Disposed handlers become `frmSplit_Disposed` and `frmJoin_Disposed`. The order matters because `gbJoin` is being reused for a different control. I rename the label out of the way first, then give its old name to the group box, so no two members ever share a name.

Fixing only the `tbnKeys` typo is tempting, but it would leave the `gb` prefix on the label. Renaming just the field and leaving the designer's `Name` string alone is also tempting, but that fails for a real reason. The tests look up controls by name string through `Control<Button>(frmMain, strButton)`, and they click `"tbnKeys"` by name. A field whose `Name` property disagrees with it is its own trap. So each control's field, its `Name` string, its designer comment header, its `Controls.Add` entry and its `SuspendLayout`, `ResumeLayout` and `PerformLayout` calls all move together.

Everything else about these controls has to stay exactly as it is. The join group box keeps its location, its size of (104, 55), tab index 4, `Enabled = false` and `TabStop = false`. The label keeps its font, position (17, 24) and "FILE JOIN" text. The keys button keeps its image, its position at (12, 275), tab index 7, the "Import Keys" tooltip, and the same five event subscriptions under their new handler names. The form's resource file may carry per-control entries keyed by name, so it probably still needs a look, even though these controls seem to set their properties directly in code.

The code-behind has to follow. `btnSplit_Click` and `btnJoin_Click` should create the windows into the new fields and hook up the renamed Disposed handlers. The join hover handlers should toggle `gbJoin`, and the keys Enter/Leave/Click handlers should take the `btnKeys_` prefix. While I'm at it, the double-value input dialog has the same kind of problem. Its OK button `toolStripButton1` should be `toolStripButtonOK`, with a `toolStripButtonOK_Click` handler, and its Load handler `InputSingleValue_Load` should be `InputDoubleValue_Load`. That dialog's OK button is public and tests call `PerformClick` on it directly, so they need updating too.

For tests, the startup test should assert that a button named `"btnKeys"` is visible alongside the other seven. The registration test should click `"btnKeys"` and still end up on the same refusal path. The setup test should drive the dialog through `toolStripButtonOK`. It would be worth adding one check that hovering over `btnJoin` enables and disables `gbJoin`. That check proves the hover handlers now point at the group box and not the label.